On this device type, Latitude, Longitude and IpAddress are probably handled differently from MacAddress: they are likely shown in the Properties pane and left out of what the network engine saves and restores. They should behave like MacAddress, hidden from the grid but kept with the device.

This class already exposes MacAddress with [RadioNetworkProperty] and [Browsable(false)]. Latitude, Longitude and IpAddress come from the base class, so they carry whatever attributes the base gives them. For this type that probably means they appear in the property grid and are not marked as engine properties. I want them to match MacAddress without changing how they store their values. Now that IP diagnostics can send over tcpclnt as well as the serial port, the IP address matters more for this device.

I will override each property with a getter and setter that only call base, and put both attributes on the overrides. Changing the attributes on the base would affect every other derived type, so I keep it local. This only works if the base members are declared virtual, which I still need to check. A test should use reflection to confirm that the three properties on this type carry both attributes. It should also check that a value set through the override reads back the same through the base, so get and set still delegate cleanly.